The popup tree helper only lets a popup record its parent when that parent is an IDrawnElement. Owners that are not drawn elements cannot be attached as the parent of a child popup window. Popups should accept any kind of parent object so other owners can open them too.

Right now the ParentDrawnElement attached property on PopupTreeHelper is registered with property type IDrawnElement. WPF checks values against the registered type, so setting it to anything that does not implement IDrawnElement fails. That blocks the case I need: opening a popup from an owner that is not a drawn element but still has to be tracked as the parent. The simplest fix is to register the property as object and keep the name, so existing callers and anything that reads it by name still work.

Widening the type moves the type check onto whoever reads the value. The getter and setter accessors, and any code that uses the parent as an IDrawnElement, probably need to take and return object and then cast or pattern-match, without assuming it is always a drawn element. I still need to look at those call sites. A test should set a non-IDrawnElement parent without an exception and read the same instance back. It should also check that an IDrawnElement parent behaves as before.